Changing the channel count on this arithmetic/logic block leaves the wrong number of input/output pin pairs. Shrinking from 4 pairs to 2 leaves only 1, and growing from 2 to 5 stops at 4. After any resize, the block should have exactly as many Input_/output pairs as the requested channel count, so wiring and evaluation match what the user configured.

Pins are numbered from 1 up to currentIoCount, so setting maxChannels should leave pairs 1 through maxChannels. The shrink loop starts at j = maxChannels and runs while j < currentIoCount + 1, so it also deletes pair number maxChannels. The grow loop runs i from currentIoCount + 1 while i < maxChannels, so it never creates the last pair. Both loops are off by one in the same direction, and each loses one channel. The comments beside them describe the same wrong behaviour. I will move the shrink start to maxChannels + 1 and make the grow bound inclusive. I will keep the surrounding branch condition, maxChannels < currentIoCount + 1, unchanged. When the counts are equal, the shrink branch now runs an empty loop, which is harmless. I will correct both comments so the examples read 4→2 leaving pairs 1 and 2, and 2→5 adding 3, 4 and 5.

The removal uses Single on names like "Input_" + j. It will still only look up names that exist, and it will no longer drop a valid pair. Tests should resize in both directions and assert the exact set of pin names afterward, including the equal-count no-op.